The color conversion helper that turns a .NET Color into a Win32 COLORREF value works correctly but is hard to read. Its local names claim the low byte is red when it is actually blue, so a long comment has to explain the mismatch. The settings loading code also names the assembly title variable after a misspelled "language name," though it really holds the product title that picks the ini file and section. Please make these names honest so the code reads correctly without apologetic comments. Colors, ini paths and runtime behavior must stay exactly the same.

GetCustomColor takes color.ToArgb(), which is laid out 0xAARRGGBB. It stores the low byte in iColorR, the middle byte in iColorG, and bits 16-23 in iColorB. It then builds (iColorR << 16) | (iColorG << 8) | iColorB. The output is right: blue goes to bits 16-23 and red to the low byte, which is the 0x00BBGGRR COLORREF layout with alpha dropped. The problem is that the names are swapped relative to what they hold, and the comment has to say "the low byte (held in iColorR) is actually blue." That invites someone to "fix" it later and break every color passed to the viewer.

I only want to relabel, not recompute. The low byte becomes iColorB, bits 16-23 become iColorR, and the return becomes (iColorB << 16) | (iColorG << 8) | iColorR. Each shift and mask stays identical, so the resulting bits do not change. I could switch to color.R, color.G and color.B directly, which is arguably cleaner. But keeping the ToArgb shape makes it easy to see that the result is bit-for-bit the same. The comment can shrink to the layout statement plus the Color.Blue and Color.Black examples.

In SetKoWnd, localLanageName holds the AssemblyTitleAttribute title. It chooses the section and file name for the "Language" read, and the file for the CaclStyle_value read from the "m_meaureSettingform" section. I will rename it to productTitle, which matches the existing comment that the assembly title chooses both the ini file and its section. I need to rename every use inside that method, not just the two ini reads I know about. The compiler will flag any I miss, since the old name will no longer exist. The path strings themselves stay the same, so the same files are read.

A test should pin GetCustomColor's output. Color.Blue must give 0x00FF0000, Color.Red must give 0x000000FF, and Color.Black must give 0. A color with a non-opaque alpha should confirm that alpha is dropped. GetCustomColor is not public, so this probably needs reflection or a small internal hook. The renames in SetKoWnd need no new test beyond it still building.